The example host has no way to exercise damage zones. A user driving a fight from its console cannot lay a BeastAttack, Acid or Sticky zone over the beast's attack, see its value, or watch the avatar get hurt or slowed by it. Tests therefore have to wire zones up by hand.

Right now the host's command loop knows fire, clickat, type, frames, show and quit, but nothing for zones. The tests build a DamageZoneDefinition by hand, call OnTriggerAttack, OnEntityEnter and OnEntityStopMove directly, and assemble a DamageZoneValueView piece by piece. No zone system exists yet, so the host has to play its part. I'll add a `zone <effect> <n>` command and describe it in the help text. The command builds the definition with a designer-style description and shows the value through the scene's damage zones view pool. Then it calls the trigger and the enter, stop and exit hooks for each of the zone's possible entities that the attack overlaps.

The dispatch stays a single case returning the settle flag. The logic goes in its own class so the loop stays small. That class rejects a missing or unknown effect, or a missing beast, with a message and returns false. The scene also needs a damageZones view wired in the setup.

Tests should pin the BeastAttack result (health 4, block 0, actions 2 with block 1 at the start), and then Acid 2 and Sticky 1 taking health to 2 and actions to 1.